The SwiftPm node builder still sets "handler" and "exclusion-file scope" flags that do not fit how SwiftPm nodes should be described. Its documentation should say what a SwiftPm node actually is: neither a plugin nor a test dependency. The node's other inputs, including the swapped direct/development order, must stay correct so resolved SwiftPm trees come out right.

Today CreateSwiftPm builds a ResolvedDependencyV2 from the node id, isDirect, isDevelopment, ResolvingModuleType.SwiftPm and the resolved URL in the additional data. It also passes handler: false and inExclusionFilesScope: false by name. The summary calls the node "never a handler and never in exclusion-file scope", which describes constructor flags rather than what a SwiftPm node is. I am dropping those two named arguments and rewording the summary to say the node is neither a plugin nor a test dependency. I am keeping the sentence about isDevelopment coming before isDirect and being swapped when passed on, because that still holds.

The constructor probably loses those parameters or defaults them in the same effort, so I need to check its signature and every other caller. Passing explicit false would otherwise break the build or mean nothing. A test that resolves the App sample through the container should pin the succeeded status, the SwiftPm module type and the three expected package names.